The table headings action returns markup that does not fit inside the header row that the table views already write, so pages end up with broken table headers. It should return only the heading cells, one per requested heading and in request order, so each table view can place them in its own row.

The table views probably open a header row themselves and then pull in TableHeadingsAction for the cells. If the action's output carries its own row wrapper, that row lands inside the caller's row, which is invalid HTML and throws the header layout off. I still need to check how the partial currently renders. The fix I prefer is for the action to return bare th cells and leave the row to the caller. I could instead drop the row from each table view, but more than one view probably shares this action. Making the output cells-only keeps a single markup contract and lets every caller own its own row. Each cell must keep its data-field attribute, since sorting probably relies on it.

Headings must come out in the order they are passed in the query string. Leading and trailing whitespace from the view does not matter, so the test trims. The test calls the action as an ordinary user (olive) with headings Name and Site. It checks three things: the output starts with the Name cell carrying data-field="Name", it ends with the Site cell's closing tag, and it contains no tr at all.